Opening context help through the context menu can crash when nothing on the form has focus, or when an unnamed tagged control sits in an untagged parent. A named control without its own Tag also shows no help even when its parent has some. Help should appear or quietly do nothing, never crash.

Right now JALVOTIXHelp_ContextMenu reads this.ActiveControl.Tag directly, so a form with no active control throws. When the outer check passes only because the control's own Tag is set, an unnamed control goes to the else-if branch. That branch calls Parent.Tag.ToString(), which throws if the parent's Tag is null. There is a third problem. A named control with a null Tag enters the first branch, because the parent's Tag satisfied the outer check. Convert.ToString turns the null into an empty string, so the parent's help text is ignored.

I'll add a null guard on ActiveControl to the outer condition. The named branch will also require a non-null Tag, so a named but untagged control falls back to its parent. A named control with an empty but non-null Tag still uses its own Tag, as the comment says. For the parent check I'll use Convert.ToString, which maps null to an empty string, matching how the assignment line already reads the Tag. Tests should cover four cases: no active control, an unnamed tagged control whose parent has no Tag, a named untagged control whose parent has a Tag, and a named control with an empty Tag.